Many source files carry `using` directives for namespaces they never reference. One example is a file in the `SyleRex.TG` namespace that imports many `SyleRex.TG.Mediator` manager, analytics and provider namespaces it does not use. These stale imports clutter headers, hide real dependencies and cause IDE warnings. Each file should import only the namespaces it actually uses, with no change in behaviour.

Right now the header of this file pulls in `JetBrains.Annotations`, `SyleRex.TG.Mediator.Analytics`, `SyleRex.TG.Mediator.Utils` and `UnityEngine`. It also imports a long run of namespaces that are probably leftovers from earlier code. Those are the `Managers.*` namespaces (BoosterProvider, CloudCache, Profile, Quest, Session, Store, Tournament and others), the TGEvents, TGFirebase, TGGameAnalytics, TGIgniteAnalytics and TGTriggerSDK namespaces, and `SyleRex.TG.TGProviders`. The plan is to keep those four imports and drop the rest. The same cleanup runs across many other files in the project, so this is a broad import sweep rather than a targeted fix.

The main risk is an import that looks unused but supplies an extension method, attribute or type that is only named in an unqualified way. I need to check every symbol in the file body against the remaining imports before I drop anything, and the IDE's unused-import analysis helps with that. Files wrapped in conditional compilation symbols also need a check, because a namespace may only be used under some define. The real test is that the whole solution still compiles on every target and define set and that existing tests pass unchanged. There is no new behaviour to pin down.